The workflow editor's new and edit dialogs, opened from the workflow list control, are shown without an owner window. They can end up behind the main window or away from it, and behave as unrelated windows. They should open as proper children of the form hosting the control.

In ctlWorkflow, both btnNew_Click and the edit path call frmNewWorkFlow.ShowDialog() with no argument. With no owner passed, WinForms picks the currently active window as the owner, or none at all. That can leave the modal frmNewWorkFlow behind the main form, or off in its own taskbar entry, or centered on the wrong screen. Since ctlWorkflow is a UserControl, not a Form, I can't pass Me. Me.FindForm() returns the containing form, which is the right owner. The same pattern applies to the other dialogs being touched alongside this, and in forms the plain Me works.

FindForm() could return Nothing if the control weren't parented. ShowDialog(Nothing) then behaves as the parameterless call does, so nothing regresses. The OK check followed by FillWorkflow and Dispose stays the same. To test, open new and edit from the control and confirm the dialog's Owner is the hosting form and it stays on top of it.